The Excel export reads "2.5" as 25 when it runs on a machine whose culture uses a comma for decimals and a dot to group thousands. The cell then shows the wrong number. Dotted decimal text should keep its value whatever the current culture is, and text in the local format should still be recognised as a number. Rows that are written out of order should also end up sorted by row index in the sheet.

The cell writer calls double.TryParse(value, out doubleValue), which parses with the current culture. When the decimal separator is a comma and the dot groups thousands, "2.5" parses as 25 and gets written as a numeric cell with that wrong value. I want to try the invariant culture first, with NumberStyles.Float, so dotted decimals keep their meaning. If that fails, I fall back to the current-culture parse, so locally formatted numbers like "2,5" are still stored as numbers. Float excludes thousands grouping, so "1,234" won't be read as 1234 by the invariant pass. It can still become a number through the culture fallback, depending on the culture. The file will need a System.Globalization import. A test should set the current culture to comma-decimal and dot-grouping and check that "2.5" survives unchanged.

GetRow currently appends any missing row at the end, so rows appear in the order they are first touched. Spreadsheet consumers expect rows in ascending order. Instead of appending, I'll insert the new row before the first existing row with a higher RowIndex, and append only when no such row exists. The search stays linear, which is acceptable here.